The deferred-installer code, and several neighbouring files in the same namespace, spell out framework types with full `global::System...` or `System...` prefixes almost everywhere: `Path`, `Task`, `Exception`, `CultureInfo`, `Win32Exception` and others. The deferred installer also keeps a small nested holder whose only job is to remember the default game-running check.

This makes simple logic hard to read and review. I want these files to read like ordinary C#, using short type names and no single-purpose helper. Runtime behaviour must not change, including the relaunch arguments, polling, logging and which exceptions are caught.

Today `DeferredInstaller` builds the relaunch process, waits for the launcher to exit, and runs the install steps. Nearly every framework reference in it is fully qualified: `global::System.IO.Path.Combine`, `global::System.Threading.Tasks.Task.Delay`, `global::System.Globalization.CultureInfo.InvariantCulture`, `global::System.ComponentModel.Win32Exception`, and more. The file already has `using` lines for `System.IO`, `System.Globalization` and `System.Diagnostics`, so most of those prefixes add nothing.

It also has a nested `GameRunningProbeCache` class with one static `Func<bool>` field. `RunGuardedAsync` fills that field lazily with `LauncherFiles.IsGameRunning` when the caller passes no `gameRunningProbe`. It is a hand-rolled delegate cache, and it makes the probe line hard to read.

My plan is to drop the qualifiers and rely on `using` directives. `Win32Exception` is the one type whose namespace has no using yet, so I'll add `using System.ComponentModel`. `Task`, `Semaphore`, `Func`, `Exception`, `Environment`, `AppContext`, `DateTimeOffset` and `StringComparison` need `System`, `System.Threading` and `System.Threading.Tasks` in scope. That probably comes from implicit usings or the top of the file, but I need to confirm it builds.

The other risk is name collisions. If anything in `App.Archives` defines its own `Path`, `File`, `Task` or `Environment`, the short name would bind to that type instead of the framework one. That is presumably why someone qualified these names in the first place, so I'll check the namespace before trusting the short forms. A compile error would catch most of this. An overload that happens to fit would not, so it is worth a deliberate look.

For the probe, I'll replace the cache with `(gameRunningProbe ?? LauncherFiles.IsGameRunning)()`. Converting a static method group to a delegate is cheap, and recent compilers cache it anyway. The loop runs about once per `pollDelayMs` (1000 ms), so allocation is not a real concern, and a named holder class isn't worth its weight. The semantics stay the same: an injected probe wins, otherwise the launcher's check is used.

I'll leave everything else as it is: the exception filters in `RelaunchProcess` and `IsProcessAlive`, the argument order passed to the relaunched process, the invariant-culture formatting of the PID and start ticks, the case-insensitive path comparison in `IsSamePath`, and the log line format in `WriteLog`. The interpolated log string loses some redundant parentheses but produces the same text. The same tidy-up applies to the sibling files that share this style: `JsonConfig`, `RestartPolicy`, `EndpointBuilder`, the HTTP client setup and the `Updater` registry write. Each of those needs its own using present, such as `System.Net` for `DecompressionMethods`, `System.Net.Http` for `HttpMessageHandler` and `Microsoft.Win32` for `Registry`.

A test should pin down three things. First, `RunGuardedAsync` still uses an injected `gameRunningProbe` when one is given. Second, with a null probe it still reaches the fallback and returns normally. Third, the arguments `RelaunchProcess` adds to `ArgumentList` keep the same order and invariant-culture formatting. If an existing test drives `RunGuardedAsync` with a named semaphore and a stub probe, it should pass unchanged. Beyond that, a clean build is the main check, since this is meant to be a pure readability change.